The project is moving to the newer Entity Framework, where ObjectContext lives in the System.Data.Entity.Core.Objects namespace. The ucDocumentosFirmadoc control still declares ObtieneContexto with the old System.Data.Objects.ObjectContext type. It needs to match the updated zendaVex.IApLineas contract so the project compiles.

ObtieneContexto in ucDocumentosFirmadoc creates bd from the first database in dcn through bdParlamento.Utilidades.NuevaConexion, with NivelLogs.NINGUNO, and returns it. Its signature still declares the return type as System.Data.Objects.ObjectContext. That is the type from the old Entity Framework. The interface member zendaVex.IApLineas.ObtieneContexto probably now returns System.Data.Entity.Core.Objects.ObjectContext. If so, the Implements clause no longer matches and the build fails. The context that NuevaConexion builds is presumably already the new type, or will be.

The fix is to change only the return type's namespace. The body, the comment about creating the context before permissions or data load, and the logging level all stay the same. I could add an Imports and shorten the name, but the other controls spell out the full name, so I keep that form for consistency. I also still need to check whether this file has other old-namespace references, such as EntityState or ObjectQuery. Compiling against the updated interface is the real check.